Once the first wave of robots is finished, the line stays empty for the rest of the game. When a wave is marked complete, nothing clears that flag or the robot counter, so no new wave ever spawns. The next wave should begin as soon as the finished wave's robots have all left the line. Game 2 also takes its robot pacing from Game 1's wave table, so it cannot be tuned on its own. It needs its own robot delay and its own lights delay. The UI also needs a way to start either game's spawning and to empty the line.

Today `Update` in the Spawner does nothing. The Game 1 loop in `SpawnRobots` runs while `count <= robotCount`, the game has not ended, and `waveCompleted` is false. The old comment says so plainly: nothing clears `waveCompleted` or `count`, so a second wave only comes if something else resets them. Nothing does, and the line stops after one wave. The Game 2 loop takes its robot count from `robotWavesGame2` but its move delay and its wait from `robotWaves[WaveCount].WaveDelay`. That ties Game 2's pace to whatever Game 1's current wave holds.

For the reset, I want to wait both for the flag and for the line to be empty. I do not want to reset as soon as the flag is set, because that would start spawning while the last robots are still walking to the checker. RobotChecker already removes a robot from `activeRobots` and destroys it in `OnTriggerExit2D`. So polling `waveCompleted && activeRobots.Count == 0` in `Update` is the natural signal. Resetting then means setting `count` to zero and clearing `waveCompleted`. I should confirm that the loop around the inner wave loop re-enters and starts the next wave once those two values are clear.

For Game 2, I am adding separate public fields: a robot delay of 5.0 and a lights delay of 6.5. The robot delay replaces the `robotWaves` lookups for the clone's `moveDelay`, for the other active robots, and for the wait between spawns. The lights delay is probably read by the Pianola or UI code, and that use still needs a check. I am also adding public wrappers to start each spawn coroutine, so UI buttons can call them. A method to clear the line should destroy every active robot and then clear the list. `Destroy` is deferred, so iterating the list while calling it is fine.

A test should pin down three things. First, after a full wave is checked and has left the line, a new robot shows up within about a wave delay. Second, Game 2 robots use the Game 2 delay no matter what `robotWaves` holds. Third, clearing the line leaves `activeRobots` empty.